When the editor runs on a machine with a comma-decimal locale such as German, the number and date fields are shown with commas, like "2,15" or "2021-12-26,5". The fractional day in the time field is also read back under the same locale. Opening a body and saving it without edits should write back exactly the line that was read, in the file's dot-decimal format, whatever the user's regional settings are. Today it can change the values, break the file format, or fail, and the data files stop being portable between machines.

When a body is selected, the form fills Nbox, qbox, wbox, ebox and ibox by calling ToString or Convert.ToString on doubles with no format provider. Tbox is built as year-month-fracDay, and fracDay is joined onto the string the same way. All of these follow the current thread culture. ToTime does the reverse: it splits "year-month-day" on '-' and runs Convert.ToDouble on the day part, also under the current culture.

Under de-DE the boxes get commas, and the save probably writes them to the comma-separated file as they are, which corrupts the row. Worse, Convert.ToDouble("26.5") under de-DE does not read the dot as a decimal point, so the day comes back wrong and the DateTime is wrong or cannot be built. The file format is fixed and does not depend on the user, so every conversion between these fields and text should use CultureInfo.InvariantCulture. I do this at each call site. Changing the thread culture at startup would also work, but it would change formatting for the whole app, which is more than this needs. The Split on '-' is not a problem, because the invariant culture never produces a '-' except as a minus sign, and years, months and days are not negative. The Convert.ToInt32 calls on year and month read plain digits, so I leave them alone.

This file will probably need a using for System.Globalization. The save handler and any other parsing of qbox, wbox and the other boxes into doubles also need a look. If they use Convert.ToDouble without a provider, a dot-formatted box will be misread under de-DE, so they need the same invariant treatment for the round trip to hold.

The test should set the thread culture to de-DE and restore it in a finally block. It should open a one-line file, check that Tbox reads "2021-12-26.5", press save, and assert that the file still holds exactly the original line. Using e = 0.5 keeps q exact through a*(1-e), so string equality is a fair check.